Several local helper functions in the retaining-wall code have short, cryptic names such as `izm`, `bpn`, `bpm` and `cxz`. These names say nothing about what the helpers do. One formats a number to two decimals, others format with a given format string, and one attaches a tooltip to a control and its label. Readers have to jump to each definition to follow the labels and notes they build. I want these helpers to have descriptive names so the drawing, DXF-note and tooltip code reads on its own. Behaviour and output text must not change.

In the anchor label block of `RetainingKuvvetCizim`, a local function `izm` takes a double and returns `v.ToString("0.00", inv)`, where `inv` is the current culture. It is used about a dozen times in the Turkish and English strings passed to `OrtakDil.Sec`, for `bilesen`, `dux`, `duy`, `tux`, `tuy` and `hukum.TabanKuvvetiTonM`. The name gives no hint that it is a two-decimal formatter, and the same problem shows up in sibling files: `bpn` and `bpm` in the DXF export, `cxz` in the workspace control.

I'm renaming `izm` to `IkiHane` ("two digits"), which describes exactly what it does. I could move these helpers into one shared formatting utility, but they differ. This one uses `CurrentCulture` and a fixed format. The DXF ones take a format string and use `Inv`. The tooltip one is not a formatter at all. Merging them would risk changing culture behaviour, so the helpers stay local. The DXF formatters become `Bicim` and the tooltip binder becomes `IpucuBagla`. Local functions get PascalCase names, which also matches C# convention better than the old lowercase names.

The edge cases are only about completeness and collisions. Every call site inside the interpolated strings has to be updated, in both language branches, or the code won't compile. The compiler catches any I miss, so that is easy to check. I also need to make sure no other local or member in the enclosing method already uses `IkiHane`; otherwise the rename would shadow it or fail to compile. The variable named `inv` is left as it is. Its comment says numbers are formatted in the current culture, and that stays true.

Since this is a pure rename, the output strings must stay byte-identical. A useful test renders the anchor label lines for an active and a passive anchor under a fixed culture and compares them with the current text. That pins both the "0.00" formatting and the culture-dependent decimal separator. A similar snapshot of the DXF notes and the MSE summary lines would cover the sibling renames.